Rendered diagram pictures come out cut off: items whose right or bottom edge lies past the picture's current extents are clipped, because the picture is sized before the items are drawn. Every non-deleted box item should appear in full in the saved picture.

Just before calling theDesigner.doRender with the item table BBBAABAB537.AAABAABA2540, the code hands over the extents held in BBABABBB2599 and BBABABBA2600. The render uses these to size its picture before drawing. While it draws, it grows its own extents to fit each item, but by then the picture already has its size. So any item reaching beyond the extents held at that point is clipped. I could change the render to measure first, but that is wider than needed. Instead, before the call, I loop over the rows with Deleted = 0 and LineOnly = 0 and raise the two fields to the largest X + Width and Y + Height. Taking Math.Max means the extents only grow and never shrink below values already set. Deleted rows and line-only rows are skipped.

It is worth checking that these two fields really are what the render reads for its width and height. A test should render a diagram with one box placed past the default extents and confirm that the picture's size covers that box's right and bottom edges.